Switching the UI language corrupts several controls. A button image with no Tag gets a Tag anyway, set to whatever the first language entry is. Drop-down items and wizard step captions that have no translation become blank instead of keeping their current text. A text box's prompt text is not translated correctly on a language switch. Re-applying the current language can crash when no previous language table is loaded. After a switch, every control should show either its correct translation or its existing text. The routine should never invent values, blank out captions or throw.

The routine walks the controls and maps each string through `LansaVioLanguage.oldlang` and `LansaVioLanguage.lang`. For `BtnImg`, the Tag is looked up with `Convert.ToString(btnImage.Tag)`. A null Tag becomes an empty string, and `Contains("")` is true for every value, so `FirstOrDefault` returns the first pair. The result is non-null, and the Tag is overwritten with an unrelated string. This happens both when the language changes and when the current language is re-applied. I want a null Tag to skip the lookup entirely, so I check for null before the query and leave `old_text2` and `tag` null. That way the existing null checks already skip the assignment. I considered filtering out empty strings inside the predicate, but a plain null check on the Tag is more direct and reads better.

For `Btns` on the button and `Steps` on `Setp`, each item is translated into a fresh `str2` array. The array replaces the original only when `str2[0]` is non-empty. Any later item without a match stays null in `str2`, so a partly translated drop-down or wizard loses labels. The replace-only-if-step-0-translates rule stays as it is. Before the assignment, I backfill the null slots from index 1 onward with the original item at the same index. Index 0 is already known to be non-empty, so the loop can start at 1. `str2` is allocated with the source array's length, so indexing `btnImage.Btns[j]` or `step.Steps[j]` stays in bounds. The same backfill goes into both the changed-language and same-language branches for each control. The comments describing "stays null" / "become null" need updating to say the old label is kept.

The text box branch for a language change has a copy-paste error. `old_pro_text` is looked up with `textBox.Text` rather than `textBox.PromptText`. The prompt is then assigned from `lang` by matching values against the prompt text, not by key. As a result, the prompt is translated only when the main text happens to match, and then to the wrong entry. I am making it mirror the `Text` path: find the old key from `PromptText` in `oldlang`, then fetch `lang` by that key.

The same-language branches read `LansaVioLanguage.oldlang` without the null check the changed-language branch guards with. If the current language is applied before any previous table exists, `Where` on a null dictionary throws. I am guarding those lookups in both text box variants and in the `TextContent` path so they yield null when `oldlang` is not loaded. The existing `continue` then skips the control. The combo box `Source` loop and the list `DataSource` loop also query `oldlang` unguarded. They probably run in a path where it can be null, so I am giving them the same guard rather than checking each call site's preconditions.

Some things stay as they are: `lang` is still assumed loaded, and matching is still by substring. Changing either would reach beyond these fixes.

Tests should pin down several behaviours. A `BtnImg` with a null Tag keeps a null Tag across both a switch and a re-apply. A drop-down or `Setp` whose first item translates but a later one does not shows the translated first item and the original later item. A drop-down whose first item does not translate is left untouched. A text box whose prompt has an entry but whose text does not gets only its prompt translated, to the keyed value. Re-applying a language with `oldlang` null completes without throwing for text boxes, combo boxes and lists.